A level run currently builds only the road, player, cameras and cut-scene. The enemy, pickup, tutorial and bullet machinery is never set up, and the companion cats are missing. Enemy road pieces cannot spawn minions that the player shoots or is stopped by. Every run's scene should include these so that enemy levels play properly.

CreateRun builds the "Run" object with the road, the player, its follow camera, the victory camera and the cut-scene. Nothing in it creates the enemies' and pickups' pools, the enemy and tutorial managers, the boss data or the curves. There is also no BulletManager, so BulletManager.instance and its enemyList, which enemies probably register with as targets, never exist. PlayerControl is about to call CatFollowManager.instance.Logic() while cat1 is shown, so the cats have to be wired as well.

I'll spawn a "Managers" prefab through the existing Spawn helper to bring in the grouped managers. I'll create the BulletManager in code under the run so that it is torn down with it, and aim its shootPoint at the player's "Model/Gun". The cats come from a "CatFollow" prefab, whose "Cats" child holds cat1 and cat2 as its first two children. I'll set those on CatFollowManager.instance right after spawning, which assumes its Awake sets the instance.

A test should play the enemy level, skip the cut-scene and reach Running. It should then check that Road_5's spawn points release minions and that they appear in enemyList, except while a spawn effect is still playing. The roadWidth table needs entries up to the new road kinds.